The main form of the print client is hard to read in places, and so are some of the code around it. The tab that searches orders and reprints is named as if it showed recent jobs. Several variables have one-letter or misleading names. The "自定义" (custom) printer model key is typed out as a literal in many spots. One condition compares against `false` instead of negating. I want these cleaned up so the next person can follow the code. Nothing the user sees should change, and saved printer profiles must keep loading exactly as before.

The form builds five tabs in BuildUi. The third one is captioned "订单查询与补打" (order search and reprint), but its variable is called recentPage. That is confusing because the fourth tab, taskPage, is the one that really lists recent local jobs through recentJobs and RefreshRecent. I'll rename it searchPage and update every spot that adds controls to it: the order-number caption and edit box, the search and reprint buttons, currentJob, and foundJobs. The tab text, control positions and AddRange order stay exactly as they are.

The string "自定义" shows up in RefreshPrinters when picking selectedModel, in UpdateDeviceHint as the fallback when no row is current, and in the save path as the default ModelKey. The PrinterProfile constructor uses it too. If one of those copies were mistyped, the combo cell would silently get a value outside its items, which is the exact case the existing comment warns about. So I'll route every use through one named value on DeviceProfiles, probably called Custom. Its value has to stay the literal "自定义". Saved profiles hold ModelKey as that string, and the check against DeviceProfiles.Names needs it to match an item. I still need to confirm that the Names list (or wherever it comes from) produces that same string, ideally from the same constant.

The rest is local renaming with no change in behaviour. In OpenSelectedPdf, j becomes job. In the Search callback, n, i and j become result, item and row. In Reprint, `Contains(...)==false` becomes a plain negation, and the separate `Action ok` variable is inlined into the Ui call. The lambda still checks ReferenceEquals(worker,current) before showing the success box, so a stopped or restarted worker still suppresses it. The revision guard in Search and the download-folder prefix and .pdf extension checks in OpenSelectedPdf are not touched.

Other files need the same treatment. In the retention cleanup, a variable that holds the normalised download folder is oddly named base64; it should say what it holds. The two places that walk GetInvocationList can loop over Action<string> directly instead of casting each Delegate. The foreach still casts each element, and since every subscriber to those events is an Action<string>, nothing changes at runtime. The self-test file has names that contradict what they check. staleCorruptInputAccepted is set true when the overwrite is refused. fiveCopies holds settings asserted to contain "3x". A comment blames a host mismatch when the server URL actually has a path. Those names and that comment should match the checks. The redundant reset of the flag to false, several lines after it was declared false, can go.

Edge cases are few because nothing is computed differently. The ones that matter are the constant's exact value, and the case where PrinterProfile's constructor runs while config is being deserialised. That case only needs the constant to be a compile-time string, not something with order-dependent static initialisation. A const field avoids the question entirely. Column indices like row.Cells[1] and [3] in Reprint are untouched, so the comment tying them to BuildUi still holds.

For tests, the existing self-test run should pass unchanged. It covers the corrupt-ledger refusal, server path validation and print-settings strings. I'd add an assertion that the custom model constant equals "自定义" and is contained in DeviceProfiles.Names. That way a later edit to either side breaks loudly instead of quietly resetting every saved printer to an unknown model.